Directory listings that contain a file larger than about 2 GB fail to parse. Both Unix-style and MS-DOS-style listing lines throw an FtpException because the size does not fit. Users with large backups or archives on the server cannot list those directories. Sizes of any realistic file should parse and come back intact through Size.

At present the Unix and MS-DOS listing parsers in DirectoryListParser read the size token with Int32.Parse. Any value above the int range throws, and the catch turns that into an FtpException, so a single large file breaks the whole listing. The odd part is that DirectoryListItem already stores size as a long and exposes Size as a long. Only the constructor parameter is an int, so the int limit is imposed at the entry point, not by storage. I could clamp or fall back to zero on overflow, but that would silently report wrong sizes when the field can already hold the real value.

So I am widening the size along the whole path. The parsers will use Int64.Parse into a long local. The DirectoryListItem, UnixDirectoryListItem and MSDOSDirectoryListItem constructors will take long, and the MSDOS doc include key moves to System.Int64. The stale remark about the int constructor also has to go. MS-DOS directories still keep size zero. A test should parse a 3000000000-byte line in each format and check that Size equals that value exactly.